The public static helper that draws or measures an image in a page header or footer is named AsInsert. The name says nothing about what it does, so call sites and API docs are hard to read. It should get a descriptive name that says it handles header/footer images.

AsInsert is public and static. It takes the workbook, the graphics canvas, the header/footer kind and position, and a draw flag. It either draws the image or only measures it, and it advances headerSmallX and headerSmallY by reference. Its summary says it inserts an image for printing, but the name AsInsert is unclear and says nothing of headers or footers. In the header-rendering loop, the call reads as if something is being inserted. It is really growing the current line's width and height, and the width is cached in cachedHeadersLength when not drawing.

I'll rename it to DrawHeaderFooterImage and keep the signature and behavior unchanged. The single call in the same file changes to match. Because the method is public, other code in the project or outside callers may still use the old name. I still need to search for them, and probably decide whether an obsolete forwarding alias is worth keeping. No behavior changes, so existing rendering tests should pass as they are.